The bonus-recharge code in the slot UI carries leftover clutter. In the HUD, a countdown routine computes minutes and seconds values that nothing reads. The bonus bar's fill scale uses an awkward `(float)0.98` cast. The dialog's remaining-time calculation casts a value to `long` that is already `long`. None of this changes what players see, but it adds compiler warnings and noise. The code should be tidied so that bar fill and timer display behave exactly as they do now.

In the routine that updates the bonus level, `ticksDiff` is the remaining time in the `RechargePeriod`: the period minus the milliseconds elapsed since `LastTime`, clamped at 0. From it the routine computes `diffSeconds` and `diffMinutes`, but nothing after that point seems to use them. It goes on to set `levelStage` as the period minus `ticksDiff`, then tests whether `ticksDiff` is at most 0. I'll check the rest of that method to confirm, then drop both locals. The bar fill sets the y scale to 0.98 × `levelStage` / `RechargePeriod` and then re-centres the bar above `bottomFreeCoinsLevelElementPos`. Writing the constant as `0.98f` gives the same float literal as `(float)0.98`, just more plainly. The result still depends on how `levelStage` and `RechargePeriod` are typed, and I'm not changing that.

In the dialog, `DateTime.UtcNow.Ticks / TimeSpan.TicksPerMillisecond` is a long divided by a long, so the `(long)` cast does nothing. Removing it leaves the value unchanged, and the "BONUS mm:ss" text from `seconds` and minutes stays as it is. The comment there notes that minutes wrap at 60. That is existing behaviour, and I'm leaving it alone. The other cleanups across the project need only a quick read, not redesign. For tests, the bar's y scale at the start, halfway point and end of the period should match what it is today (0.49 at halfway per the comment). The dialog label should still read "BONUS 08:30" when 90000 ms of a 600000 ms period has elapsed.